In the RDK exterior rendering preset section, choosing the 360 option when a background environment exists but no reflection environment does wrongly clears or replaces the background with a null reflection, and the preview shows nothing. The existing background should stay untouched, and the preview should show it.

In both places that handle the 360 environment choice, including On360EnvChanged, the branch where environment_back is non-null and environment_refection is null calls doc.RenderSettings.SetRenderEnvironment(back, environment_refection). That passes a null environment for the background slot, which probably wipes the user's background. It then sets env_to_preview to environment_refection, which is null, so the preview is empty. The intent of 360 is to use the reflection as the background. When there is no reflection, there is nothing to copy, so the right move is to leave the background as it is.

I'm dropping the SetRenderEnvironment call in that branch and previewing environment_back instead. I'm not trying to create or copy a reflection from the background, because that would change settings the user never asked for. The other branches stay as they are. I'm updating the summary comment to say the preview falls back to the background when there is no reflection. A test should cover the case of a background with no reflection: after 360 is chosen, the background environment should be unchanged and the preview should be the background.